The test project keeps re-making the same temporary-folder helper. ToolsTests and IntegrationTests each carry a private Folder function, and the two disagree. The ToolsTests one takes name/content pairs. The IntegrationTests one writes each file's name as its content and does not make the folder itself when given no files. NewLocation, the Catalogue writer and a CatalogueTests test also build "wpl-" temp paths by hand. I want one shared way for tests to get a fresh temp folder filled with named files. It should always create the folder, even when empty, so the suites behave alike and the duplication goes away.

ToolsTests has a private Folder that walks its ParamArray in steps of two, treating each even entry as a relative file name and the next as its content. It creates each file's parent directory and writes the content. IntegrationTests has its own Folder with the same shape but a different contract: every argument is a file name, and the file's content is the name itself. Neither creates the root folder explicitly. That is why Integrate_BuildsTheWorkFolderAndPrepareScript calls Folder() and then has to call Directory.CreateDirectory(temp) itself. Elsewhere, Repository.NewLocation, Catalogue.Write and CatalogueTests' Browse test each build Path.Combine(GetTempPath(), "wpl-" & Guid) and create it by hand.

I'll put a single Friend Folder into the Repository module, since that module already holds shared test helpers and NewLocation. It creates the root directory up front, then writes each named file with its own name as content. I'm choosing the name-as-content contract over the pairs one for a few reasons. It serves the larger set of callers, it halves the argument lists, and for the ToolsTests cases the content was only ever a tag anyway. With the root created unconditionally, Folder() with no arguments gives a usable empty folder. The extra CreateDirectory in the Integrate test can go, and NewLocation, Catalogue.Write and the Browse test can all call Folder().

ToolsTests then calls Repository.Folder with just the names, and the assertions that read file content need updating. The MSU test checks that the extracted Windows6.1-KB1-x64.cab holds "Windows6.1-KB1-x64.cab" rather than "one". The NVidia test is subtler. The file is written at the relative path "Display.Driver/nvlddmkm.sys", so its content is exactly that string, forward slash included. That content is what gets packed into nvlddmkm.sy_ and expanded back out, so the assertion must expect "Display.Driver/nvlddmkm.sys". The content is whatever string was passed, not a normalised path. The other ToolsTests cases only check names, so they need nothing beyond the new call.

In NewLocation I'll set ToolStripLocation.Text to Folder() and return the text back, which keeps its behaviour of a fresh, created, empty folder. For Catalogue.Write, once it uses the shared helper, I also want to drop the optional updates parameter and always save Standard(). Before I do, I still need to search the project for any caller passing an XElement. The simplified signature only holds if there isn't one.

For edge cases, nested names like "d1/a.inf" or "efi/microsoft/boot/efisys.bin" still need their parent directories created per file, and the helper keeps doing that. Repeated or overlapping directories are harmless because CreateDirectory is idempotent. An empty argument list now yields an existing directory, where the old IntegrationTests helper returned a path that might not exist. Callers that relied on the folder not existing would break, but I know of none. The Integrate test created it straight away, and the others created it themselves.

No new test is needed, since the existing suites are the check. The ToolsTests unpacker tests should still pass with the updated content expectations, which pins down that name-as-content survives gcab round trips. The Integration wizard tests should be unaffected apart from losing the manual directory creation. NewLocation and the catalogue fixtures should keep giving each test its own empty "wpl-" folder.